The test helpers for tapping views and typing text act on widgets directly: they call PerformClick and assign Text. Focus never moves, and nothing about the tap looks like a real user touch. Handlers that run on focus loss or on genuine taps never fire. Tests need input that behaves like a user so these paths get covered.

Tap currently notifies the top activity of user interaction and then calls view.PerformClick(). Type assigns Text to the TextView inside Host.Run. Neither path moves focus. A field that validates or reformats when it loses focus, such as the adjusted fee, only gets checked if the test forces focus by hand with RequestFocus calls. Some flows, like the dispatch warning dialog on a destroyed screen, probably also depend on how a real tap is delivered. I am sending both helpers through the host, Host.Tap(view) and Host.Type(view, text), so the simulation lives in one place and can give focus and deliver the input the way a user would. I am not patching each test with focus calls. I keep OnUserInteraction on the top activity in Tap.

Type no longer wraps its work in Host.Run. Host.Type probably has to marshal onto the UI thread itself, and I need to check that. Tests that faked blur can now type into the next field instead. The tests should pin down that typing elsewhere triggers the fee check. They should also pin down that the dispatch flow shows exactly one warning dialog and that Back dismisses it.